The settings page compares `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "Android" in several places. A typo in any of them would silently turn off platform-specific styling or the iOS-only settings update, and nothing would flag it. The page also wraps the stored font size in a conversion that appears to do nothing.

I'd like the page to use the framework's own platform identifiers and to read the font size without the extra conversion. Users should see no change in behaviour. The goal is to make the code easier to trust and to change.

The page currently loads the first `App_Settings` row. It applies `fontsize` to `sample_text.FontSize` and `s_fontsize.Value`, passing it through `Convert.ToInt32` each time. The comment in `Fontsize_Changed` says the value is written as text and read back with `Convert.ToInt32`. However, neighbouring settings such as `fontcolor` are assigned straight to numeric properties, so `fontsize` is probably already numeric on the model. If so, the conversion is redundant. I still need to confirm the property's type before dropping it: if it were a string, the direct assignment would not compile.

The platform checks are raw string comparisons against "iOS" and "Android". The framework exposes `Device.iOS` and `Device.Android` for exactly this comparison. Using them removes the risk of a misspelled literal quietly taking the wrong branch. I'm not introducing my own constants or a helper, because the framework values already exist and are what other code is likely to recognise.

I'll keep the behaviour identical. The slider still accepts only 16 to 40, and setting its `Value` still raises `Fontsize_Changed`. That handler still truncates with an `(int)` cast and writes the value back, so a stored size outside that range is still clamped and persisted. Only the iOS branch sends `Update_Settings` before `PopModalAsync`. The iOS block after the colour-scheme branches still forces a DimGray tint on `sc_stop` and a light grey background on the segments. I'll reword the `Fontsize_Changed` comment so it no longer claims the read path uses `Convert.ToInt32`. It will instead say that SQLite's integer column turns the stored text back into a number.

A test should pin down three things. Loading a stored size, both inside and outside 16–40, should leave the slider and sample text at the expected values, including the clamped case. Closing the page should send `Update_Settings` only on iOS. Each colour scheme should apply the Android text colours on Android and the grey segment styling on iOS.